In the stadium-picking routine, the local that records whether the photo folder exists is called `pasta`. That reads like the folder itself, which is already `Pasta`, and the two names differ only by case. Rename the local so it reads as a yes/no fact and readers stop confusing the two.

The routine checks `Directory.Exists(Pasta)` once and stores the answer in a bool named `pasta`. It then uses that bool inside the `Select` lambda to decide whether `Existe(x.Id)` runs or `Foto` is left null. Because the local and the `Pasta` member differ only in the case of the first letter, a quick read of `pasta ? Existe(x.Id) : null` can pass for a test on the path rather than on a flag. There is no behaviour bug, only the cost to readability.

I'll rename it to `temPasta`, meaning "has folder". That follows the Portuguese naming around it and makes clear it is a boolean. The local is used only in its declaration and in the projection, so those two spots are all that change. The comment above it still fits. Tests don't need to change: folder-present and folder-absent cases should pick exactly the same stadiums as before.